The Start method of PLeft computes the button rectangle with locals named o and p, which say nothing about what they hold. The names should say plainly which value is the horizontal and which the vertical position, so the layout math is easier to read and check. Behaviour must not change.

Right now PLeft.Start computes two floats, o and p, and passes them with w and h into ControlRect. From the formulas, o is the x offset: the screen width minus 2.5 button widths minus 0.1 of the screen height. p is the y offset: the screen height minus the button height minus the bottom padding. Nothing in the names says this, and the comment above them already speaks of "x", so a reader has to work out which is which. I'll rename them to x and y so they match the Rect(x, y, width, height) parameter order. I'll also drop the redundant parentheses around w and h in the constructor call. A helper shared with PRight is tempting, but the two x formulas differ. This is a cleanup, not a refactor, so inline locals stay.

Nothing else depends on these locals, because they are scoped to Start. I'll do the same rename in PRight's Start so the two controls read alike. It's also worth checking that no field named x or y on Control gets shadowed in a confusing way. That still needs a look. A test only needs to confirm that ControlRect keeps the same values for a given screen size, ButtonSize and BottomPadding.